Callers of the explorer-style file picker refer to its dialog kinds by several different spellings, such as FILE_OPEN, FILEDIALOG_OPEN and OPEN for opening, and FILE_SAVE and FILEDIALOG_SAVE for saving. The folder-recall accessor is named in the older style too. This file's XML and XSL load buttons should use the picker's current, single naming for an open dialog. The code should then build against the updated picker and read the same way as the other dialogs.

In this file, the XML document loader and the XSL loader each build a FileDlg with ExplorerStyleFileDlg.DIALOG_TYPE.FILE_OPEN, passing a localized title and filter. If ShowDialog returns true, the chosen file is used. The DIALOG_TYPE enum is being unified. Elsewhere, callers use FILEDIALOG_OPEN, OPEN, FILE_SAVE and FILEDIALOG_SAVE, and these collapse to openFileDlg and saveFileDlg. GetLastFolder becomes GetFolder. Once the old members go away, FILE_OPEN here probably stops compiling, so both call sites need openFileDlg. Both are load dialogs, so neither one needs saveFileDlg.

I am renaming the members rather than keeping aliases for the old names. Aliases would keep the mixed spellings alive, and the point is one vocabulary. These two sites don't call GetLastFolder, so only the enum member changes. The title, filter and ShowDialog handling stay as they are. I still need to search the rest of the project for leftover old enum names or GetLastFolder calls. A test should check that both buttons still open a file-open picker, not a save picker, with the same title and filter.